With AllowClipboard turned off, the editor still pastes on Shift+Insert and cuts on Shift+Delete, while Ctrl+Delete is blocked even though it is not a clipboard shortcut. The setting should block all three classic copy, paste and cut key combinations and leave other keys working.

Right now OnKeyDown returns early, without calling the base handler, when AllowClipboard is false and KeyData equals Control|Insert or Control|Delete. Control|Insert is the legacy copy shortcut, so that part is right. Control|Delete is not a clipboard key, so blocking it takes away an editing key for no reason. Meanwhile Shift|Insert (paste) and Shift|Delete (cut) fall through to the base control and use the clipboard despite the setting. The fix is to keep Control|Insert and replace Control|Delete with Shift|Insert and Shift|Delete. I'll also correct the comment so it names the keys that are actually swallowed.

The comparison is exact, so combinations such as Ctrl+Shift+Insert are still not caught. Whether Ctrl+C, Ctrl+V and Ctrl+X are blocked somewhere else still needs a look. Several other cell-type editors have the same OnKeyDown check and need the same correction, so the behaviour matches across them.

A test should set AllowClipboard to false and confirm three things. Shift+Insert does not paste. Shift+Delete neither cuts nor deletes. Ctrl+Delete reaches the base handler again. It should also confirm that with AllowClipboard true, all three clipboard keys behave normally.